When the user confirms closing the main form, the application-exit handling can run twice under Mono, because Application.Exit raises Closing again. A confirmed close should run the exit logic once, log the user out, and dispose the form. Tests should cover the Yes path.

Today the closing handler asks for confirmation. After a Yes it runs the exit logic, logs out, and then calls Application.Exit while WGFStandartFormMain_Closing is still attached to Closing. On Mono, Application.Exit probably closes open forms, so Closing fires again and the handler runs a second time. That would show the prompt again or re-run ApplicationExit. The simplest fix is to unhook the handler from Closing just before Application.Exit. I prefer that to adding a reentrancy flag, because once the user has confirmed, nothing further needs to be intercepted.

The existing test only covers the No answer and then disposes the form by hand. I'll extend it to answer Yes. It subscribes to ApplicationExit with a counter that cancels on any second run, so a repeat would show up. It then asserts that the count is one, that "admin" is no longer online, and that the form is disposed. Application.Exit posts a quit message, so the test should pump it with Application.DoEvents. Otherwise that message would end the next test's dialog.